When the player's game mark 1 is not set, the soldier mix animation ends early, but it leaves things behind. The light, the two magic effects, the particles and the main UI's black frame can stay visible, and the black frame can stay wherever the animation moved it. The success and fail endings also return to the power-mix screen even when the player came from soldier soul mixing, so they land on the wrong UI. Every early exit should leave the scene clean. The success and fail endings should hand control back to the soldier soul mix screen and tell it the animation has finished.

In `MSoldierPowerMixAnimationUI`, each ending coroutine checks `GMark.Is(GManData.mPlayer.GameMark, 1) == false` and takes a shortcut. The first one, which is the power-mix path going by the `MixAnimationToPowerMix_OnFinish` comment, hides `mEffectObj` and resets the avatar: it deactivates it, disables its `MRotator` and sets its rotation back to 180 on Y. It also hides the sub icons. The later two coroutines do the same cleanup. Then they activate `TSoldierPowerMixManager.Self.mObj`, send it `MixAnimationToPowerMix_OnFinish` and call `UnShow()`. Those two use `mSuccessEffect` and `mFailEffect`, so they are probably the success and fail endings of the soul-mix animation. They currently hand back to power mix, just as the first branch does.

That causes two problems. First, none of the shortcuts turn off `mLight`, `mMagic1`, `mMagic2` or `mParticle`. None of them hide `TMainUIManger.Self.mUI.mBlackFrame` or put it back where it started. So whatever the animation had switched on or moved stays that way. Second, the soul-mix endings wake the wrong screen and send the wrong message. In those endings the thing to hide is the result effect that was playing, `mSuccessEffect` or `mFailEffect`, not `mEffectObj`.

In all three shortcuts I'll deactivate the light, both magic objects, the particles and the black frame. I'll also set the black frame's `localPosition` back to (-454.7236, 670.0883, 0). That is its resting place, so the next run starts from the same point. In the first branch I keep hiding `mEffectObj` and keep its power-mix handoff. In the success and fail branches I hide the matching result effect instead. Then I activate `SoldierSoulMixManager.Self.mUI.gameObject` and send it `MixAnimationToSoldierSoul_OnFinish` with `DontRequireReceiver`. I still need to confirm that the soul-mix UI actually handles that message. If it doesn't, the send fails silently and the player is left on an idle screen.

In those two branches I'll deactivate this object directly with `gameObject.SetActive(false)` rather than calling `UnShow()`. `UnShow` comes from `MBaseUI`, and I need to check what it does. It may bring back screens or run close logic that belongs to the normal flow, and that could fight with the soul-mix UI I just activated. Turning off only this object keeps the handoff narrow. I'll also check the non-shortcut `else` branches. They may leave the same effects or the black frame in a bad state. The hard-coded frame position is fragile too: if the frame's layout changes, this value has to change with it.

A test should run each shortcut ending with game mark 1 unset. After each, it should check that the light, magic, particle and black frame objects are inactive, and that the frame sits at the reset position. For the success path, `mSuccessEffect` should be off; for the fail path, `mFailEffect` should be off. For both, the soul-mix UI should be active and should have received `MixAnimationToSoldierSoul_OnFinish`, while the power-mix object stays untouched. The first branch should still wake power mix as before. Running the animation again right after a shortcut should start cleanly.